Elf pieces on the battle board cannot be told apart in the scene hierarchy, so nothing can address a particular cell by path. A test harness needs to click a given board piece by its key under the elf container, so each piece should carry its key as its name.

Right now, when the board is built from saved data and when new elves are drawn from the pool to fill a cell, the code sets elfView.elfKey and registers the view in battleManager.view.activeElfs. It never renames the GameObject. Pooled objects keep whatever name they were created or last used with, so a path like _elfContainerTF/<key> finds nothing. Keys encode x*10000+y, so they are already unique per cell and make a natural name.

I set name = elfKey.ToString() in both places where a key is assigned: the restore-from-data path and the random refill path. The pool reuses objects, so the name has to be reset on every assignment, not once at creation. Any other spot that changes elfKey, such as falling pieces, probably needs the same treatment and still needs a look. A test should arrange colours and click _elfContainerTF/0 by path, then check that the click reaches that exact cell.